Several UIConstants members and other identifiers carry misspellings, such as "Tilte" for Title, "Spilter" for Splitter, "Porjects", "Defualt" and "SeletcedPage". They are hard to search for and easy to mistype. Rename them to the correct spelling everywhere without changing layout or behavior.

This title bar builds a horizontal StackLayout padded left and right with UIConstants.Instance.Width_TilteBar_PaddingLeftRight. Below it sits a thin StackLayout whose height comes from Height_TitleBar_SpilterHeight and whose color comes from Color_TitleBar_Spilter. The values are fine; only the names are misspelled. I am renaming the fields on UIConstants itself rather than adding correctly spelled aliases, because aliases would leave two names for one value.

Renaming a public field breaks every reference at compile time. So this file and the other title bars, the person editor, the tab bar's Color_Spilter use, and the service methods such as GetMyPorjectsViewModel and GetDefualtProject all move together. The values stay as they are: padding 10, splitter height 1, color #E6E6E6. Declaration order in UIConstants must also stay put, since its comment says the static colors must stay above the instance. A clean build is the real check. Anything that binds these names by string, such as XAML or reflection, probably still needs a search.